On machines whose regional settings use a comma as the decimal separator, reading an EFDC pressure boundary series header mis-parses the decimal fields. The PSERZDF value and the defined datum on the second header line for ITYP 1 series can come out wrong or be silently dropped. These values must load the same on every machine, whatever its locale.

When the series header is parsed, the optional seventh value (PSERZDF) goes into MiscData[0], and for ITYP 1 the third value on the second header line (the defined datum) goes into MiscData[1]. Both use float.TryParse with no culture, so they follow the current thread culture. Under a comma-decimal culture a string like "1.5" either fails, which sets MiscData to 0 with no warning, or is read with the period taken as a group separator, which gives a wrong value. The neighbouring scale and offset fields go through Common.Utilities.ParseFltSafe, which I expect is already culture-safe, but I still need to confirm that.

I could switch these two calls to ParseFltSafe for consistency. However, float.TryParse with out-parameters keeps the current behaviour exactly: when the value is missing, MiscData keeps whatever it held before, and when it is unparseable, MiscData is set to 0. That differs from ParseFltSafe, which returns a fallback. So the simplest fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture. This also accepts exponent notation and a leading sign. The int.TryParse of INTPSER does not depend on the decimal separator, so I leave it as is. A test should set a comma-decimal culture such as de-DE and check that "1.5" and a negative datum are read exactly into MiscData[0] and MiscData[1].